In scenario 4, once the EWS is checked, the nurse-report and doctor-call options come up in the wrong order. The state report (dialogue 2) should be offered first, then the EWS report (dialogue 4). After that, the player should be able to call the doctor back. Right now this path through the stroke scenario is broken and needs a regression test.

In Scenario4, with scenario4_state0_checkedEWS set, the EWS report branch for dialogue 4 only runs when newstroke_dialogue_2 has not played yet. The comment there says the state report is shown "again" once dialogue 2 has played. In the branch where neither report flag is set, newstroke_dialogue_11 ("Call doctor and state the urgency of the situation") is added only after it has already played, so it can never be offered the first time. Both conditions are inverted. I'll flip them: dialogue 4 is offered after dialogue 2 has played and until dialogue 4 itself has played, and dialogue 11 is offered until it has played. I'll rewrite the comments to match. Separately, the paracetamol report (dialogue 19) should also hide once dialogue 19 has played, not only after dialogue 16.

The test in Room4Tests should walk the whole path. It goes to the patient room and measures everything. It checks that the dialogue-2 report object is active and the dialogue-4 object is not. It calls newstroke_dialogue_11, triggers the state report and answers newstroke_dialogue_2. It checks that object has gone, then triggers the EWS report and answers newstroke_dialogue_4. Last, it opens the phone and asserts the call list text, which should now include getting back to the duty doctor.